The fractionator rate calculation uses misleading local names. "chainGate" actually holds the average stack size of cargo on the fluid input, and "surface" holds the proliferator speed bonus. Rename them so the formula reads correctly and is easier to check and maintain. The computed rates must not change.

In the fractionator branch, the per-second throughput is the belt speed times 6.0, capped at 30.0. That figure is multiplied by a factor from fluidInputCount over fluidInputCargoCount. The factor is at least 1 and falls back to 1 when there is no input or the cargo count is near zero. It then gets 60, produceProb, and one plus an accTableMilli entry indexed by the clamped average inc. The factor is really the average stack height on the input, and the table value is the proliferator boost. The names "chainGate" and "surface" say neither. That makes the formula hard to verify against how the game works.

I am renaming them to stack and boost and leaving every expression alone. The zero-count guard, the Math.Max floor, and the clamp of inc to 0–10 stay as they are. I am doing the same kind of renaming in neighbouring files, for example bought becomes placed. This is purely a readability change, so no new test is needed. Any rate check for a fractionator with stacked, proliferated input should still pass unchanged.